Command000141 refers to its two effect IDs, 14101 for the saber attack effect and 14102 for the saber hit effect, as bare numbers. Each number appears in GetEffectPaths and again where the effect is played. If one occurrence is edited and the other is not, the effect that gets played no longer matches the asset that was registered for loading. I want each ID defined once in the class and used by name everywhere, the same way the other command actions are being updated. Behaviour must not change.

Right now GetEffectPaths registers 14101 with "ef_saberAtk01" and 14102 with "ef_saberHit01". The same literals are repeated in SetCode calls. Activate plays 14101 with a 0.6f delay, relative to the player's transform. Hit plays 14102 relative to the target's transform. Nothing ties the registration to the playback except that the numbers happen to match. A typo in either place would compile and then fail quietly at runtime, probably as a missing or wrong effect.

I'll name the two IDs on the class and use those names at all four sites. The IDs follow a clear pattern, command number times 100 plus an index, so I could compute them from the command number. I'm not doing that, because it hides the value and the other commands being updated use plain named values. The names in the sibling classes aren't consistent: some use KEY_EFFECT_ID, some KEY_EFFECT_ID1 and KEY_EFFECT_ID2, and Command000136 uses KEY_EFFECT_ID_01 and KEY_EFFECT_ID_02. Since this class has two effects, I'll use the underscored two-digit form, like Command000136. The values stay 14101 and 14102 exactly. The builder chains, offsets, delays, sort layers and the hit listener stay as they are.

The edge case to keep in mind is the base class. BaseCommandAction, or whatever declares these names, needs checking for a member with the same name that this one would hide. It's also worth a quick search of the file for any other 14101 or 14102 that isn't in the hunks I'm editing.

A test should assert that GetEffectPaths returns exactly 14101 → "ef_saberAtk01" and 14102 → "ef_saberHit01". Ideally it would also assert that the code passed to the builder in Activate and Hit is a key of that dictionary.